The scale panel is hard to read and hard to change safely because the model calls it depends on have cryptic, meaningless names. One returns the model's bounding box, one returns its list of meshes, and one returns the objects attached to it, but nothing in the names says so. Even the explanatory comment next to the slider handlers repeats one of these names. I want these accessors to have names that say what they return, used the same way across the codebase, so the scaling logic can be followed without tracing each call. Scaling behaviour must not change.

ScalePanel works through a few `StlModel` accessors whose names say nothing. `abma()` gives the model's bounding box. The slider handlers divide the slider value by one axis of `abma().GetSize()` to get a relative factor, and `ApplyScale` uses `abma().GetCenter()` as the pivot. `wel()` gives the mesh list. Its first element's `wym()` seeds the primary scale slider, feeds the per-part list of rounded X scales, and supplies the divisor in the uniform path. The z-correction loop also walks `wel()` to shift each mesh. `ably()` gives the attached objects, and their own `wel()` gets the same shift. Every reader has to work these meanings out from how the results are used, which is the actual problem.

I'm renaming them to `GetCachedBounds()`, `GetMeshItems()` and `GetAttachmentList()`. The bounds name keeps "cached" on purpose. The importer only calls `ComputeBounds()` when the accessor returns null, so this is stored state, not a fresh computation, and the name should say that. I'm considering replacing the calls with a computed world bounding box. The panel already calls `GetWorldBoundingBoxInclSupports()` for `oldz`, so that option is right there. I'm rejecting it. The slider values are loaded from this cached box and read back against it, and the comment says the quotient is only a true relative factor (30 / 20 = 1.5) because both come from the same source. Mixing in a different box, especially one that includes supports, would change the factor. So this stays a pure rename of call sites.

Not everything gets renamed now. `wym()` on the mesh and `wek()` on models stay as they are. I don't have a confident enough reading of either to give it a name, and a wrong name is worse than an opaque one. That leaves mixed lines like `GetMeshItems().First().wym()`, which I accept for now.

The rename has to land everywhere at once or the build breaks. ObjectImporter uses the mesh list, the bounds null check and the attachment list. PlacementSolver and HollowJob use the bounds and mesh list too. In the same pass I'm renaming a few neighbours that show up at those call sites: `weh()` becomes `GetObjectName()`, `ablw()` becomes `GetPartKind()`, and the job flags `mjs`/`mjt` become `CancelRequested`/`KeepRunning`. Comments that quote the old names need editing along with the code. That includes the slider comment in this panel and the ones in HollowJob and PlacementSolver, so that none of them point at names that no longer exist. Other callers across the project probably exist, so I'll let the compiler find them instead of trusting a text search.

Behaviour must not change, and the places it could slip are the detailed ones. In the uniform branch the divisor comes from the first mesh's scale vector. `altitudeList` deduplicates scales rounded to 4 decimals. The z compensation transforms `(0, 0, oldz)` through the displacement matrix and shifts both the meshes and the attachments' meshes by `oldz - zd.Z`. None of that logic is being touched, only which accessor name supplies the collections.

A test should pin down the observable results. Setting an axis slider to 30 on a model whose cached size on that axis is 20 should apply a factor of 1.5, on that axis alone or on all three depending on the sliders' visibility. After scaling, the minimum Z including supports should be unchanged, and attachments should move by the same z offset as the model. Loading a selection with scales 1.00001 and 1.0 should produce a single entry. Running these before and after the rename shows it's purely cosmetic.